The level scenes still run without disasters. The level settings switch off fires, riots, robberies and earthquakes because their prefabs and controls are not built. The disaster managers sit in the scene half-configured: no prefabs, sounds, timings or population minimums beyond the fire's. So the disaster bar, the alerts and the stations' choppers cannot be exercised. I want every disaster (fires, riots, robberies, fallen citizens, earthquakes, meteorites) set up in the level so it can occur and be ended by tapping it. Each incident's alert should show in its own place, and an earthquake should visibly shake the camera.

Today the level settings turn `m_firesEnabled`, `m_riotsEnabled`, `m_robberiesEnabled` and `m_earthquakesEnabled` off explicitly, with a comment saying their prefabs and controls do not exist yet. The managers object does get a `FireMgr` with a bare fire prefab, plus `RiotManager`, `RobberyManager`, `FallenCitizenManager`, `EarthquakeManager` and `MeteoriteManager`. Apart from the fire and a few achievements, though, they carry nothing: no protester, robber, victim or citizen prefabs, no sounds, and no timer ranges. Enabling the flags as things stand would hand the managers null prefabs the first time a disaster fires.

All of that setup is sizable, so I am moving it out of the scene-building file into its own partial of `Scenes`, called from where the managers are built. The level file keeps its shape: the managers, the chopper manager and the power-up bar. The disaster file owns everything a disaster needs. That covers the fire with its station safe radius, the protesters and the fallen protester, the robber and the robbed citizen, the fallen citizen with its cry and torque range, the earthquake's siren, wait, intensity and duration, and the meteorite. Every target a station's chopper ends has to sit on the tap actors' layer with a trigger collider, so a tap can find it. The old `FirePrefab` already did this by hand. A shared helper for such targets is cleaner than repeating that per prefab, so `FirePrefab` goes away.

The block explosion prefab is just a particle effect, and the meteorite's impact is the same kind of thing. I am replacing `ExplosionPrefab` with a general effect builder taking a name, and `BasicsCfg`'s `m_blockExplosionFX` will use it for "BlockExplosion". With prefabs present, I stop forcing the four flags off in the level config and set `m_meteoritesEnabled` on. I still need to check that the other flags default to true in the config class, since I am no longer assigning them.

The camera's earthquake jitter is currently a default `JitterParams` like the rest, which probably means no visible shake. I am pulling it out of that loop and giving it a time of 1, an amplitude of 0.2 and a frequency of 20, so a quake reads on screen. I am also moving the HUD to activate after the main loop instead of before it. The HUD's alerts and disaster bar very likely reach for `MainLoop.Instance` or the managers when they enable, and activating it last avoids that ordering trap. I should confirm which `OnEnable` or `Awake` actually depends on it.

Alongside this, the HUD's four alerts currently overlap wherever the button builder leaves them. They need an index that stacks them in a column down the right edge, so a fire and a riot alert can both be clicked. The level-config test, if one asserts the flags off, needs updating. The header comment should point readers to where the disasters live.

Tests should drive the FreeBuild scene through the disaster bar. A provoked fire should set a block on fire and raise `AlertFire`, and clicking the alert should glide the camera there. Tapping the block should send the fire station's chopper out, and the fire should be out and the alert gone before it returns home. A riot should leave a fallen protester whose rescue clears both alerts. Robberies, earthquakes and meteorites each need a similar check that the incident appears and ends.